When a generic coordinate system is built from versors that are not orthogonal, converting a point back from the parent system gives wrong coordinates. A round trip into the parent and back should return the original coordinates for any valid set of versors, not only orthogonal ones.

The constructor builds trasformationToParentMatrix with the normalised versors cU1, cU2 and cU3 as its columns. The existing comment already says this matrix may be skewed when the versors are not orthogonal. trasformationFromParentMatrix, however, comes from Matrix3.GetTransposedOf. A transpose equals the inverse only for an orthogonal matrix, so any skewed system maps parent coordinates back incorrectly. The fix is to compute the return matrix with Matrix3.InvertMatrix. For orthogonal versors this gives the same result as the transpose, apart from rounding, so orthogonal systems keep working.

A transpose-only fast path when IsOrthogonal is true is possible, but it adds a branch for little gain. Coplanar versors make the matrix singular. I still need to check how InvertMatrix handles that case, and whether the constructor already rejects such input. Tests should cover a skewed system round-tripping a point to the parent and back, and an orthogonal system still matching its old behaviour.